The report-building code no longer fits the table-layout types it works with: the child-column and single-row loops stop compiling together with the sibling report files. The reports should build again and lay out child columns, headers and widths exactly as before.

Both loops in this file declare `col` with `var`, so it takes whatever element type `ChildColumns` and `ChildRecordParameters` enumerate as. Each `col` then goes to `ShowChildParameters.DisplayThisNode` and to `CreatedFieldLabels.TryGetValue`. That dictionary is probably keyed by `TblLayoutNode`, like the one `BuildLabelMapping` returns. If those collections now yield a less specific element type, neither call binds. Naming `TblLayoutNode` in the foreach makes the compiler insert a cast per element.

I prefer this to `OfType<TblLayoutNode>()`, which would silently drop unexpected elements and shift column widths without any sign. The explicit foreach type throws if something unexpected turns up, and a null element still passes through unchanged. The sibling files get the same treatment, along with the renamed `Visible`, `Path` and `MainRecord` members. `DisplayThisNode` gains a default for `excludeIfShownInHeaders`, which is what lets the one-argument calls here compile. A test should confirm that child headers, widths and the `suppressHeaderRow` path produce the same output as before.